Opening an older .ax2 drawing loses part of its content. Lines and arcs on a page that do not outline any area code never show up in the opened document, and neither do inserts placed directly on the page. An insert inside a block that refers to another block also fails to resolve. People who bring old drawings into PlusDraw expect every free line and every symbol, including nested ones, to come through. Without that the converted drawing is incomplete and has to be redrawn by hand.

Today the page conversion builds the pageGraph array from every v2 entity. It then attaches only the entities that an area code points at through area.EntityIndex, putting each one on its defined layer as the AreaCodeNode. Everything else in pageGraph is converted and then dropped, so free lines and page-level inserts vanish. In the block conversion, ConvertBlock calls ConvertEntity with null for the symbol context. An insert inside a block therefore has nothing to look its block name up in, which probably makes it come out null or unresolved.

My fix marks each index that an area uses in a parallel bool array. After the area loop I walk pageGraph once and place every non-null entity that is not an outline. Inserts (SymbolInsert) go on HardLayer.Symbol and all other entities on HardLayer.FreeForm. Entities that are outlines keep going where they go today. For blocks, I pass the symbols collection being built into ConvertBlock and on to ConvertEntity. Because blocks are converted in order, an insert can only name a block that was converted before it. I accept that limit and write it in the doc comment instead of adding a two-pass resolve. The v2 files presumably list blocks in dependency order, but I should check that forward references at least fail cleanly.

The test writes an .ax2 with a Leaf block, a Door block that inserts Leaf, and a free line and a Door insert on the page. It reopens the file and checks that the line lands on FreeForm with its end at (10,0), and that the page insert sits on the Symbol layer with an inner insert naming Leaf.